When a range-and-step value set is expanded into its list of discrete values, the maximum should always end the list exactly once, whether or not it falls on the step grid. The result has to stay consistent with the steps count, and the expansion must not run past the maximum.

Right now the loop in the "range fits" branch walks from Min while v <= Max, adding every step value. Afterwards a separate modulo test on (Max - Min) % Step adds Max only when it lies off the grid. The result is usually right, but it depends on two pieces agreeing. Because the loop compares with <=, a Max on the grid at the top of the int range lets v += Step wrap around after Max is added, and the loop probably never stops. When Min is greater than Max, the loop adds nothing, and whether Max appears depends on whether the remainder is zero.

I'm changing the loop to stop strictly below Max and then adding Max unconditionally, so the modulo test goes away. For the normal cases, Max on the grid, Max off the grid and Min equal to Max, the output is the same as before. Tests should pin down those three cases and check that Max appears exactly once, with no duplicate. Overflow for an off-grid Max near int.MaxValue, and a Step of zero, still need a look.